The on-screen driving buttons misbehave. Touches on parts of the drawn Brake and Right buttons are ignored. A touch at the left edge of Race also presses Brake, because the two hit areas overlap. In addition, after Race is tapped and lifted while Right stays held, another finger landing off the buttons can turn Race back on. Touches should register exactly on the drawn buttons, and each frame should reflect only the fingers currently down.

The hit rects are set up at start with y measured from the bottom, while OnGUI draws from the top. Brake's rect currently spans x from 0.75 to 0.865 of the width. Race starts at 0.85, so the two overlap over a strip. A touch there holds both Race and Brake, and the existing test even relies on that. Brake also starts too far right to catch its drawn left part, and Right ends at 0.285, short of where the button is drawn. I'll move Brake to 0.7 with a width of 0.13, so it ends at 0.83, clear of Race, and adjust its y and height. I'll widen and shift Right to 0.2 with a width of 0.14. Race and Left stay as they are.

The second bug is in the touch loop. Each touch sets the chuss pairs, whose first flag records a hit and second a miss, but nothing clears them between frames. A hit recorded on an earlier frame therefore survives and can bring Race back when a later finger misses. I'll clear all eight flags at the start of each frame that has touches, so they describe only the current touches.

Tests should cover three things. Tap Race, lift it, then add an off-button finger while Right is held, and Race must stay off. Sample points at GUI height 0.85 on Brake's left part, Race's left edge and Right's right part; each should light only its own button. The overlap test should change so that pressing Brake gives Race 0 and Brake 1.